In repeated mode, when the custom repeated sound plays successfully, the reminder also goes on into the single-sound playback. That is not what the comment above the code describes. Repeat mode should play only the repeating alarm: the custom file, or the bundled alarm if that fails.

Right now the repeat check combines two things in one condition: GetPlaybackState() == ProfileMode.Repeated and the negated result of _soundPlayer.Play(RepeatedSoundFile, true). When the custom file plays, the whole condition is false, so the early return is skipped. Execution then falls through to the code below, which the comments say handles single mode and any other non-muted state. So a successful repeated playback is followed by the single-sound branch. The "never reaches the single-sound branch" promise only holds on the failure path.

I want the mode check to be the only thing that gates the return. Inside it, I try the custom file and fall back to GetRepeatedSoundPath() only if Play returns false. Then I return either way. This keeps the existing fallback and leaves single mode untouched. A test should run repeated mode with a custom file that plays successfully and assert that the single sound is never requested. A second test should check that a failing custom file still leads to exactly one fallback call.